The shipment volume list shows a footnote mark such as "3)" whenever the footnote index is positive, even when the item has no footnote. It should show the mark only for items that actually carry a footnote, as the other list items should. It also needs to build against the renamed plain-text helper.

In ShipmentVolumeListItem the value getter reduces ShipmentVolumeTextBlock.Text to plain text with StringHelper.ConvertToPlainText and then runs ApplicationHelper.ReplaceGreekChars on it. The footnote getter returns "{0})" whenever FootnoteIndex is above zero and null otherwise. That lets a stale or default positive index produce a mark on an item without a footnote. The plain-text helper is now called GetPlainText, so the call has to follow that rename. The order stays the same: plain text first, then Greek replacement.

I am adding Item.HasFootnote to the existing positive-index condition instead of dropping the index check. That way both cases still give null: no footnote, or an index of zero or below. AccessoryListItem, InterfaceListItem and FootnoteListItem get the same rename, and the first two get the same guard, so the lists stay consistent. A test should check four cases. HasFootnote true with index 3 gives "3)". HasFootnote false with index 3 gives null. HasFootnote true with index 0 gives null. The value text gets markup stripped and then Greek characters replaced.